The calibration wizard cannot produce a flat field calibration today, because its supporting module does nothing. Creating calibration images, with or without a calibration source, always returns Nothing. Building a measurement from a recorded image always returns Nothing. The step help text and pictures never appear in the wizard's text box or picture box. I want the wizard to really capture one averaged, properly exposed image per filter with its ND filter, pausing for ND changes when asked. It should turn a chosen image into a measurement and show each step's stored help text and image, so users can calibrate a camera end to end.

Right now every routine in CalibrationWizardModule is a placeholder. CreateCalibrationImages and CreateNoSourceCalibrationImages return Nothing, and CreateMeasurementFromImageList returns Nothing as well. Both GetStepFieldImage overloads and SetImage have empty bodies. GetCalibrationHelpRecord returns Nothing for every step. The wizard dialog is being reworked to walk through setting up the equipment, recording images and finishing with a flat field calibration, and each of those steps depends on this module doing real work.

For image capture, the first question is which filters to use. I take PMMeasurementSetup.Filters and clear any entry at or beyond NumFilters. If nothing is left selected, I fall back to the camera's green, red and blue positions from CameraInformationCls. Those positions go through a bounds check against the array length, because a camera may report a negative or out-of-range position. I then order the chosen filters by their NDFilterPosition. This groups filters that share an ND, so the user swaps ND filters as few times as possible. With PauseBetweenNDs set, I show a MessageBox whenever the ND differs from the previous one. The first image never triggers that prompt.

I could drive the setup's normal capture directly, but each filter needs its own exposure chosen so its brightest pixel reaches 90% of saturation. So for each filter I clone the setup, narrow it to that filter, and call SetOptimumExposureSettings. Then I capture NbrFramesToAverage frames, treating anything below 1 as 1, sum them and scale by 1/frames. I stamp each image with a 1-based FilterPosition, its ND position and its exposure. The no-source variant takes the same path without pausing. Its CameraDistance argument is not used by this implementation.

CreateMeasurementFromImageList looks up the image whose FilterPosition and FilterPositionND match. If none matches it returns Nothing, which preserves the old contract callers already handle. Otherwise it places the image in a seven-slot array at the FilterPosition clamped to the range 1 to 6 and builds a Measurement with a default ColorMatrix. The list is ByRef in the signature, but I leave the caller's list alone.

For help content, GetCalibrationHelpRecord loads StepFieldTableAdapter and looks up the row by primary key, using the step ID as an integer plus the field name. The text-only overload writes HelpText into the RichTextBox when the column is not DBNull. The picture overload calls that first, then loads StepFieldImageTableAdapter and finds the image row the same way. SetImage decodes the bytes through a MemoryStream and copies them into a new Bitmap, so the stream can be disposed safely. Reloading the tables on every call is wasteful but simple. I should check that both DataTables actually define primary keys, because Rows.Find depends on that.

Tests should cover several cases. A setup with no selected filters should yield three images in ND order. Filters at or beyond NumFilters should be ignored. Averaging over several frames should give the mean of the captures. The ND prompt should appear only when the ND changes and PauseBetweenNDs is true. A missing filter/ND pair should produce Nothing. A DBNull HelpText or Image should leave the controls untouched.